In the NUMBER column comparison, the values parsed from the metadata column definition sit in two locals named `iThisCompcMD_numOne` and `iThisCompcMD_numTwo`. They are compared against the database's `iPrecision` and `iScale`, and the names say nothing about which is which. Anyone reading the reduction check has to work out from the split indices which number is precision and which is scale. This makes the precision/scale/integer-digit logic easy to get wrong when it is edited. Renaming should make the meaning obvious and leave behaviour exactly as it is.

Right now the code splits `md_sColDef` on '(', ',', ' ' and ')'. Index 2 goes into `iThisCompcMD_numOne` and index 4 into `iThisCompcMD_numTwo`, each only when the array is long enough. The comment already says index 2 is the precision and index 4 the scale. The comparison then matches them against `iPrecision` and `iScale` from the database side. The reduction test flags a shrink when the metadata precision is lower, the metadata scale is lower, or the integer digits (precision minus scale) are fewer. With opaque names, that last term reads as "numOne minus numTwo", and it is hard to check against the (10,2) to (10,4) example in the comment.

I'll rename them to `iMDPrecision` and `iMDScale`. The "MD" prefix mirrors `md_sColDef` and tells them apart from the database-side `iPrecision`/`iScale`. I'll update every use: the two assignments, the inequality check that sets `m_bNeedToAlter`, and the reduction condition. Adding a small struct or helper for parsing would be more than the clarity problem needs. The parsing and its index assumptions stay exactly as they are.

Nothing outside this block should refer to these locals, but I'll check the rest of the method for stray uses before renaming. No test should change outcome. Existing coverage for precision-only changes, scale-only changes, and the integer-digit case still applies, for example that (10,2) to (10,4) sets `m_ReducingDecimalPrecisionScale` and (10,2) to (12,4) does not.